When a report collection has no optional report setting, preparing the printed parts fails instead of printing the report's data. This affects the cover and core-data part, the text blocks and the page header. Without the setting, these parts should still prepare and show the client, project and meeting data, using fallback defaults such as the Arial font.

In the core-data part, the constructor-side setup reads _setting.Font_Cover_FontName directly when it picks the font. The switch over control texts then reads _setting.PrintProjectShortOnCover and _setting.PrintProjectDescriptionOnCover. The setting is optional, so when it is null these dereferences probably throw and preparation never finishes. I want a null setting to behave like a setting with everything switched off. For the font check I use a null-conditional read, so the whitespace test falls back to "Arial" without ever touching _setting afterwards. For the two cover flags I compare the nullable bool to true, so a missing setting hides the project long name and description, which is the same as the flag being false.

A single early null check would change more behaviour, so I guard each access instead. The same pattern has to go into the page header, the text block area and the header/footer image part. There the culture reads become _setting?.CultureInfoForPrinting, which passes a null culture on to the localisation lookup. A test should prepare the core, text block and header parts for a report whose collection has no optional report setting, assert that preparation succeeds, and check that the client, meeting and header text appear in the export.